Boolean values in this form code take a needless detour. Literal true and false get set through string parsing, like bool.Parse("false".ToLower(cul)). Boolean results such as File.Exists or an entry of var__main_panel_vytvoreny get tested by turning them into text, lowercasing it and comparing it to "true". This makes the panel switching, settings loading, CSV loading and SMS panel code hard to read, and every call does pointless work. The code should use real boolean literals and test boolean values directly. Behaviour must stay exactly the same.

This file sets control flags by parsing strings. Many Enabled, Visible, Checked and multiline assignments read bool.Parse("false".ToLower(cul)) or bool.Parse("true".ToLower(cul)). The Create routine of panel 6 sets its flag with bool.Parse("true"). The arguments to LoadCSV use the same pattern. Conditions go the other way. In the settings reader and the CSV loader, the File.Exists result is turned into a string with ToString(cul), lowercased twice, and compared to "true". The panel switch reads its bool[] entry in much the same way, lowercased once, before deciding whether to call the "_Create" routine.

Every one of these values is already a bool, or is a fixed literal. The round trip through text and culture lowercasing gives nothing back. Parsing the lowercased strings "true" and "false" always yields the same constant. Boolean.ToString gives "True" or "False", and lowercasing that gives "true" or "false". So the old comparison matches the boolean itself. Putting in literals and direct tests therefore keeps behaviour the same, provided each swap is made exactly.

The code hints at a middle path: keep the helpers and only drop the redundant second ToLower. That would leave the confusing pattern in place, so I'd rather remove it outright. I must not touch comparisons on values that really are strings. var__main_boonovy.ToLower(cul) == "true" in the panel switch stays as it is, because boonovy is a string. In the other files, pridany and the "Stav" table cell are strings as well. LCompareEqual and the Substring(5) index math stay unchanged too.

The "!" around the panel-created check needs care. It now has to negate the array element itself, still cast as bool[] and indexed the same way, so that Create still runs only when the flag is false. The File.Exists branches keep their else paths. The settings reader still opens htStreams "_main_c1" only when the file exists. The shops loader still shows text entries 32 and 33 and falls back to shops_backup.csv. The LoadCSV call keeps its ';' separator and both trailing false arguments. The same pattern appears in the setup code and other partial files, such as Cursor.Current, MinimizeBox, AddCol and the btnobch buttons. Those files need the same treatment so the style stays consistent. Any leftover bool.Parse on a constant should be searched for across the project.

After the rewrite, cul is still used for ToLower on control names and for double.Parse. So it is not dead, and no declaration changes. The panel 6 flag must still be set to true at the end of its Create routine. Otherwise the comment on re-running Create applies, and the routine would run again on every switch.

A test should pin down three things. Panel Create routines should run once on the first switch and not after. With shops.csv missing, the message box should appear and the backup should load. On panel 0 mzmenit and mdelete should be enabled, and elsewhere they should be disabled. Panel 6 should open with cbxsmscisla and btnsmssend disabled and chxkomplet unchecked, and txbsmstext should be multiline.